In the diplomacy friendship finder, starting a new search or "find all" while an earlier one is still filling the list does not reliably stop the earlier run, so two runs can write rows at once and leave a mixed list. Every new search should cancel the previous one.

Both DiplomacyFindFriendshipAllCo and DiplomacyFindFriendshipCo snapshot diplomacyFriendshipClickedCountryCode at the start. Each row-filling loop then stops once that value changes. But the country code only changes when a different country is clicked. Pressing find again for the same country, or pressing "find all", probably leaves it unchanged. The older coroutine then keeps writing rows over the ones the newer run is filling. The stale check uses the wrong signal: it tracks which country is selected, not whether a newer search began.

I plan to key both coroutines on a dedicated counter, diplomacyFindClickCount, that changes with every find or find-all click. Whichever search starts last then always wins. The field's declaration and the increment at each click entry point still need a look in the other parts of the class. A test should start a search, then start another (same country, and also find-all after find) before the first finishes. It should check that the first loop exits and the final rows match only the latest run.